In the company filter tree, child nodes are always built as if they were not reached through navigation. So accounting companies nested under a navigated node select themselves, while the node itself follows a different rule. Nested nodes should follow the same selection behaviour as their parent.

When an `EntityCompanyFilterItem` has children, it builds each one with the three-argument constructor: `NavigationContext`, `this` and the child entity. The `fromNavigation` value this node received is dropped. The recursion therefore resets the flag at the first level down. The old comment says as much: nested accounting companies "also select themselves" whatever the root was told. A tree opened from navigation ends up with a top node that follows the navigation rule and descendants that do not.

The simplest fix is to pass `fromNavigation` through to the child constructor. The flag then reaches every level without any extra state. I'll reword the comment to match.

I still need to confirm that the constructor with the extra argument exists and that its default matches the old three-argument behaviour. Otherwise, trees built without navigation would change too. A test should build a nested tree with `fromNavigation` true and check that an accounting company at depth two or more follows the navigation rule. A second test should build the same tree with the flag false and check that those nested companies still select themselves.